Item-ownership checks across the shop and reward code compare the stored item Type against bare numbers (0 for dresses, 1 for booty, 2 for books). It is hard to tell which category each check means. Readers should be able to see the intended item category at each site without memorising the numeric codes.

In DressBtnSetting, the owned-dress check compares infoList[i].Type against 0. Elsewhere in the codebase, booty uses 1 and books use 2. ITEMTYPE already has DRESS, BOOTY and BOOK, and GirlInfoWindow already casts through (int)ITEMTYPE. So I'll compare against (int)ITEMTYPE.DRESS, matching that existing idiom. This only holds if DRESS really has value 0, the same as the literal, and BOOTY and BOOK have 1 and 2. I need to confirm those values in the enum before relying on the swap being behaviour-neutral. I'll change the sibling checks at the same time: BookItemBuy, StoreBookBuy, BookClearManager, DressClearManager, RewardItem and the skill managers. I'll keep Type as an int on ITEMINFO and not change the stored data shape.

While I'm in DressBtnSetting, the (float) cast on iPrice is redundant because multiplying by 0.0001f already promotes the value. Dropping it leaves the displayed price unchanged, so 25000 still shows 2.5. A quick check should confirm that dress, book and booty ownership results and the price text are the same as before.